The game tests repeat the same boilerplate in several places. Checking whether a theme button is locked means digging into the button's "trancado" child sprite and reading its alpha. Ending a game means pressing A exactly 24 times and then waiting. That fixed count is fragile if the clock or the penalty per press changes, and the end-of-game logic lives only inside the online tests. The tests should read clearly and keep working when game timing changes.

Right now `TelaDePontosLevaAoMenuEJogaDeNovo` ends each round with a loop of 24 "key A" presses followed by "wait 2". It assumes 24 presses always drain the clock. If the starting time or the amount each press removes changes, the test either clicks btReplayScore before the score screen appears or wastes presses. The online tests already have a better helper, a private static `FimDeJogo(Jogo)` in OnlineTestes. It keeps pressing A while `Est.jogoEmAndamento` is true and then waits 3 seconds for the score screen to count. I'll move that onto the `Jogo` class as an instance method, so every test class can use it. Then I'll delete the private copy and update the online call sites to `jogo.FimDeJogo()`. That is better than copying the helper into this test class.

The lock checks have the same problem. Both this test and InicioTestes spell out `Obj("bt_tema" + n).transform.Find("trancado").GetComponent<tk2dSprite>().color.a`. A static `Jogo.Trancado(int)` returns that alpha, 1 for locked and 0 for open, and the assertions keep their expected values. One edge case: the while loop would spin forever if the game never ends, so the helper depends on "key A" really taking time off the clock. The assertions themselves stay as they are. After replay the test still expects 49 bubbles and a running game, and after menu it still expects telaInicial at x 0 with the pause collider disabled.